Excel style sheets misbehave in two ways. When a style name appears twice, the second entry replaces the font, alignment or fill that the first one set instead of adding to it. A font size such as 10.5 also fails to parse on machines whose culture uses a comma as the decimal separator, for example ru-RU. Both break reports depending on how the file is written or where it runs. A repeated style should extend the earlier one, and sizes should read the same on every machine.

In ExcelStyleManager, loading a style node creates a fresh FontSyle, AlignmentStyle or FillStyle for each section it finds. When the same style name appears again, its Font node throws away the Font built by the earlier entry. In the failing case the first entry sets size 10.5 and Italic, the second sets only Bold, and the size and italic are lost. Because the fields are null-means-inherit, I can keep any existing object with a null-coalescing assignment and let Load overlay only the values given. Separately, FontSyle.Load calls double.Parse on Size with no culture, so "10.5" fails under a comma-decimal culture. Widths and heights are already parsed invariantly, so Size should use InvariantCulture the same way. The class comment also says Size and Bold are culture-parsed, so I'll update it.

The test should write a temp style sheet with two cell-data entries, switch CurrentCulture to ru-RU before loading, and apply the style to a cell. It then checks font size 10.5, Italic and Bold all at once. It must restore the culture and delete the file in a finally block. The PDF style manager has a related base-shading fix alongside this one, with its own test.